Unstable floor tiles (both still and shaking) are never built when the map is generated: the editor pauses with "created tile is null". Separately, turning a tile into a float log leaves the old tile object behind. Both need fixing so these hazards work in play.

The tile-creation switch has no case for UNSTABLE_FLOOR or UNSTABLE_FLOOR_SHAKING. They fall to default, so o2 stays null. The null check then logs "created tile is null" and calls Debug.Break, which pauses the editor. The comment above that check even lists the unstable floors as unhandled. These tiles probably look like ordinary floor, with the shaking and the drop into a HOLE driven by cell state elsewhere. So I route both types to CreateFloor rather than adding a separate creator. I also reword the comment so it no longer names them. A test should run a path across an unstable floor and check three things: no "created tile is null" log appears, the tile becomes UNSTABLE_FLOOR_SHAKING without the leader falling, and after a wait it is a HOLE with the leader falling.

The float-log conversion sets the tileType to FLOAT_LOG and calls CreateFloatLog(p), but it throws away the result. The previous object in activeTiles stays alive, and the new log is never tracked or animated. I return the old object to MapPoolManager with PoolDestroy, store the new log's transform in activeTiles[p], and run AnimateFloatLog on it. This keeps the pool and the active-tile map consistent.